In the student-by-company pivot grid, the origin field (PivotC6MOrigen) is placed in the data area, so it shows as an aggregated value column instead of as a grouping attribute. It should appear in the row area, so each student's origin is listed next to their name and email and can be used to group and filter rows.

The layout code puts the student identity fields, including PivotC20ApellidoMaterno, PivotC21Nombres and PivotC19Email, in the row area at positions 4, 5 and 6. It puts PivotC6MOrigen in the data area at position 0 and PivotC22ckCorrection in the data area at position 1. Origin is descriptive, not a measure, so summarizing it in the data area gives meaningless counts or values. The fix is to move that one field to the row area. I keep the other fields where they are, and the correction field stays in the data area at index 1.

I am passing index 0, so origin becomes the outermost row grouping, ahead of the fields at positions 4–6. I need to check that this is the intended order. The row fields at indexes 0–3 are set above and probably shift when origin is inserted. With origin gone, ckCorrection is the only data field left, and index 1 is probably clamped by the grid, but that needs a look. A test should confirm that PivotC6MOrigen ends up in RowArea and that PivotC22ckCorrection is still in DataArea.